Several pages in the app keep their main list in a field named BestSeller, even though none of them show best-selling products. On the reservations page it holds the user's reservations. On the product detail page it holds reviews. Other pages use it for favorites, comments and orders. The name misleads anyone reading or changing these pages, for example when fixing the pull-to-refresh spinner, and it invites copy-paste confusion. Each page's list field should be renamed to describe what it actually shows. No behaviour change is wanted.

MyReservationsPage builds a FlowListView in code and keeps it in a private field called BestSeller. The list is bound to Reservations and to SelectedReservation in two-way mode. It has one column with pull-to-refresh enabled and uses a ReservationTemplate for its items. In Refreshing, the page awaits RefreshReservationsAsync on MyReservationsViewModel and then sets BestSeller.IsRefreshing back to false. The field name probably came from copying a product listing page. The same pattern shows up in the product detail page, where the list holds Comments, and in the refresh handlers of the favorites, comments and orders pages. Nothing about these lists relates to best sellers.

I'll rename the field on each page to say what it contains: ReservationList here, ReviewList on ProductDetail and the comments page, FavoriteList on the favorites page, and OrderList on the orders page. One shared generic name would be less work, but a specific name per page makes each page self-explanatory and makes cross-file references easier to check. These are private fields, so a plain rename is enough. No accessor or base-class member is needed.

The risky spots are references outside the class body. The reservation template's gesture binding uses the list as its binding source, `new Binding("BindingContext.OpenReservationCommand", source: ...)`, so that reference has to change to ReservationList as well. The same list instance is also passed to the template loader through its parentValues array. That array is positional, so its order must stay exactly the same. On ProductDetail, both the Refreshing handler and BasePage_Appearing clear IsRefreshing, and both need updating. Any partial class halves or XAML x:Name usages still need a look so no stale BestSeller reference remains. Binding paths like "Reservations" and "SelectedReservation" are strings, not field names, so they stay unchanged.

Because this is a rename only, the compiler will catch most missed references. The runtime binding to OpenReservationCommand is the exception: a wrong source would fail silently. A test or manual check should confirm three things. Pull-to-refresh on each page stops its spinner after the reload. Tapping the cancel control on a reservation still runs OpenReservationCommand with the PosReservation as its parameter. Product reviews still reload when the detail page appears.